On the winners page, choosing a specific week and then pressing the 10, 9 or 8 correct-guesses buttons filters the winners by 15, 14 and 13 correct guesses. The all-time view and the button handlers already use 10, 9 and 8. As a result, a chosen week almost always shows the "no winners" state even when people did get 10, 9 or 8 right. A chosen week should list the winners with the count its button names, the same way the all-time view does, so users see the real results for that week.

There are two loading methods: one for a chosen week and one for all time. Each fills `WinnerUsers` and then checks which of `BtnTen`, `BtnNine` or `BtnEight` has the selected background colour "#444444". The all-time method filters on `SuccessfulMatchCount` of 10, 9 and 8. The weekly method filters on 15, 14 and 13 for the same three buttons. The comments in both places treat this split as intended, but the buttons are labelled by their counts, and the handlers map them to 10, 9 and 8. So the weekly path is the odd one out. When a week is reloaded, it looks for a count that does not match the button and falls into the error layout.

The fix is to make the weekly method use 10, 9 and 8. Both the existence check and the `ItemsSource` assignment need the new value, so each branch changes in two places. I considered pulling the shared branching into one helper that takes the URL and the Alltime flag, because the two methods are almost the same now. That is a larger refactor of code that works. Keeping the change to the literals makes the behaviour fix easy to review. The comments need to change too. The weekly comment should say the mapping matches the all-time view and the handlers, and that the two methods differ only in URL and flag. The all-time comment should stop contrasting itself with 15/14/13.

Edge cases stay as they are. When no button is selected, neither method filters. When the filter is empty, the else branch still shows the error layout. I still need to check that the button handlers really filter by 10/9/8, because the new comment claims that. I also need to check that nothing else in the project, such as a count label or the XAML text, still refers to 15/14/13 for weekly winners.

A test should seed a week with users who have 10, 9 and 8 successful matches and open that week with each button selected. Each button should show exactly its own users, and the error layout should stay hidden. A week with no users at the chosen count should still show the error layout. A user with 15 correct should not appear under the ten button, which pins the filter as an exact match.